In the quilt patterns module, when a user opens the wish list chart, then opens the QuiltPatterns system table, and then brings the wish list back to the front, the Tools menu does not follow it. It keeps acting on the wrong chart. Bringing a chart to the front should make it the current chart, and its Tools actions (move row, customize columns, hide column, sort) should then be enabled for it.

The chart view's activation handler passes the activation on to the current info panel view. As far as I can tell it never tells the module which chart is now in front. So the charts manager's currentChart probably stays on whichever chart was opened last, here the QuiltPatterns table. The Tools menu state comes from that current chart, so re-activating an older chart leaves the menu wired to the wrong one. I plan to have the activation handler call currentModule.Form_Activate first, guarded by a null check because the view may not be attached to a module. That lets the module keep ownership of picking the current chart, instead of the view writing to openChartsManager itself. I still need to confirm that Form_Activate does set currentChart and refresh the Tools menu.

The test opens the wish list, then the QuiltPatterns system table, and then calls Activate on the wish list and pumps events. It asserts that currentChart is the same wish list instance. It also asserts that the MoveRow, CustomizeColumns, HideColumn and Sort items are all enabled, naming each failing item by its text.